The nested expansion combo types on our record classes, including the one on ContactDiscussion, still derive from DataRecord's older expansion-combo base. Every record type should bind its title and expansion state in grids through one shared grid-row base, so that grid behaviour stays consistent.

Right now ContactDiscussion.ExpansionCombo derives from DataRecord.ExpansionComboBase. Its constructor passes the record's IsExpanded, its Title and the record itself to the base. The same pattern repeats across the other record types, such as Task, Note, Objective, BenefitRecord and ContactEntity. Those are moving to DataRecord.GridRecord in the same pass, so ContactDiscussion has to move with them. Otherwise it is the odd one out, or it stops building if the old base goes away.

I could keep ExpansionComboBase as a thin subclass of GridRecord and leave this file alone. That would keep two names for one concept, so I am retargeting the base directly. The constructor stays the same, which only works if GridRecord accepts the same (expanded, name, record) arguments. I still need to confirm that signature. I also need to check that nothing downcasts to ExpansionComboBase. A test should bind ContactDiscussion rows in a grid and check two things: the title shows, and toggling expansion round-trips to IsExpanded.